In the Tools class, two value-matching helpers call ToString() on a variable that is already a string, on every pass of their loops. The QR code generator also wraps plain numeric option values in parentheses. Tidy both so the code reads cleanly, with no change in behaviour.

Both matching helpers start with `string _base = __base.ToString();` and then loop over `__values`, comparing `_base.ToString() == __values[i]`. The first returns true on a match and the second returns false. Since `_base` is already a string, the inner `ToString()` gives back the same value and only adds noise and a call on every pass. Comparing `_base` directly keeps the exact semantics, because the `==` string comparison is unchanged and the conversion of `__base` still happens once, before the loop. I'm not hoisting anything further or switching to a LINQ `Contains`. That would change the shape of the code, not just tidy it.

In the QR generator, the `BarcodeWriter` options set Height, Width and Margin to values in redundant parentheses, (256), (256) and (0). I'm dropping the parentheses while keeping the same values. Nothing else needs to change. Any existing test should still pass: the helpers return the same results for matching and non-matching inputs, and the QR code comes out at 256 by 256 with no margin.